In the condition-parsing code, the value read from the "text:" line is held in a local variable named `text1`. Next to the method's own `text` input, that name is confusing and easy to mix up. Rename it to something that says it holds the keyword search string. Parsing behaviour must stay exactly the same.

The parser walks the lines of the incoming `text` with `LinebreakUtil.Split`. For each line it checks the prefix and stores the value `s` in a local: `bchar`, `lang`, `mode`, and so on. The value after "text:" goes into `text1`, which is then handed to `KeywordCond.Parse`. The other locals are named for what they hold. `text1` looks like a numbered copy of the method's `text` argument, and a careless edit could easily swap the two. I'll rename it `keyword` to match what it feeds, `c.KeywordCond`.

I'm not renaming the "text:" prefix. That string is part of the serialized condition format, and changing it would break existing saved data. The rename touches only the declaration, the assignment inside the loop, and the `KeywordCond.Parse` call. Because it is a local, no other code depends on it. No new test is needed. An existing round-trip test for parsing, if there is one, should still show that the "text:" value ends up in `KeywordCond` unchanged.